The UCAC4 reader decodes proper motion, object type and double-star flag from the wrong byte positions in each star record. It returns wrong motions and flags, so stars moved to another epoch land in the wrong place. The reader should follow the published record layout.

Right now each record is decoded with pmraRaw and pmdeRaw taken as Int16 values at offsets 20 and 22. ObjectType is read from buffer[12] and DoubleStarFlag from buffer[13]. Magnitudes come from offsets 8 and 10, and those match the published layout. In the published layout, proper motion sits at offsets 24 and 26, the object type is at byte 13 and the double-star flag is at byte 14. So the current reader picks up unrelated fields as motion. That breaks the epoch propagation, which uses the motion the decoding gets by dividing the raw value by 10 to get mas/yr. I am only moving the offsets. The scaling and the rest of the record building stay as they are.

The test should write a record using the real layout, with nonzero motion in both signs and distinct object and double-star values. It should check those fields, and also that a query at a later epoch shifts RA and Dec by motion times years. Any other code or fixtures that assumed the old offsets probably need a look too.